The state demo window misbehaves when things go wrong. When the last printers are removed and the list is refreshed, the request/answer text box should still show. When the service stops, the window should report the error and keep the rows it already has instead of failing silently. Both behaviours should be covered by tests.

Today the recompose method clears the panel and rebuilds the rows. It wraps the whole rebuild in a try whose catch does nothing. With no supervised printers, `lines` probably stays null, and `AddRange(lines)` fails on it. That failure is swallowed before `TxtbxRequest` is added back, so the text box disappears. The timer's update loop calls `UpdateContent` on each row, and with the service stopped that call probably fails inside the tick. On the client side, a failure after connecting used to be swallowed, and the text read so far, possibly empty, was returned as the answer. It now surfaces as a "Communication Error" exception, so the UI has to catch it and show it. I guard `AddRange` against null. I write the exception message into the text box after an "Error:" prefix and re-add the box below the rows built so far. In the timer I catch the failure so the rows keep their last state and the next tick tries again.

The tests should pin down both cases. First, remove P1 and P2, click the first button of the top row (the refresh), and expect no `PrinterLineState` and exactly one `TextBox`. Second, stop the service, run `MyTimer` for about 1.5 seconds while pumping events, then expect the text box to start with "Error:" and both rows to still be there.